Some local variable names in the GUI click handling and the 3D rotation code are cryptic or misleading, such as dTimeClicked, PIONetwo and lRotationMatrix. They should read clearly so that maintainers can follow the logic. Behaviour must stay exactly the same.

In the click handler, the local dTimeClicked holds the current System.Environment.TickCount. It is compared against lastClickTime with an unchecked uint subtraction, which gives a 250 ms double-click window. The "d" prefix suggests a delta, but the value is an absolute timestamp, and only the difference computed in the condition is a delta. Renaming it to clickTime states what it actually holds. This is a local rename only. The unchecked wrap-around comparison, the reset of lastClickTime to 0 after a double click, and the calls to HandleDoubleClick and RaiseClick all stay untouched.

The same cleanup fits the other file. PIONetwo reads as a typo, so it becomes PIOverTwo. lRotationMatrix actually combines scale, rotation and translation, so it becomes localTransform. These are also pure local renames, so behaviour does not change. Existing tests should still pass. If the double-click window lacks coverage, a test could pin down that a second click under 250 ms raises a double click and a third quick click raises a single Click again.